The progress-table window (교과 진도표) does not lay out correctly when it opens. The main grid does not fit the window: it runs past the right and bottom edges and under the status strip, so the last rows and the right-hand columns are hidden or clipped. In the semester box at the top, the "1학기" and "2학기" radio buttons crowd or overlap each other and can be cut off by the box's border. The grid should fill the space between the toolbar and the status strip, and both semester choices should be fully readable and easy to click.

The form builds everything in code. It places a flow of buttons along the top, wrapping to a new row once x passes 1100, then creates `dataGridView1` at (0, y) with a size of 1200 by 600 − y, anchored on all four sides. Only near the end, after the grid and `statusStrip1` are already in `Controls`, does it set `ClientSize` to 1200×622. Because the grid is anchored on every side, WinForms records its distances to the edges of whatever client area exists when it is added, which is the form's default size. Setting `ClientSize` later then stretches the grid by the difference between that default and 1200×622. The grid's bounds are already larger than the default client area, so that stretch pushes it well past the intended 1200 width and bottom edge, and under the status strip.

The fix is to set `ClientSize` first, right after the tooltip is created and before any control is placed. Then the grid's anchor distances are measured against the final client area, and it keeps exactly the bounds it is given. I could instead compute the grid's bounds after sizing the form, or wrap the work in SuspendLayout/ResumeLayout. But the constructor is one straight sequence that places things with literal sizes, and moving a single assignment keeps it that way. I am also trimming the grid height from 600 − y to 598 − y so its bottom edge sits a little further above the status strip, which sits in the remaining rows of the 622-pixel client area. The status strip's actual height is probably around that remaining space, and it should be checked.

The semester radio buttons are AutoSize, with the second one hard-placed at x = 60. With the Korean text and the radio glyph, the first button's preferred width can reach past 60, so the two overlap. The group box is only 118 wide, so the second button can also be clipped. AutoSize stays unreliable here because it depends on font and DPI. I would rather give both buttons a fixed 58×20 size, move the second to x = 66, and widen `groupBox1` to 130 so the second button, which ends at 124, sits inside the border. The group box's own position is set elsewhere in the constructor, so the extra 12 pixels might nudge whatever is placed after it. That still needs a look.

Nothing else should need to change. The top buttons are anchored top-left by default, so moving the `ClientSize` assignment does not affect them, and the wrap check at 1100 does not depend on the form size. The event wiring, the `Load` and `Shown` handlers and the title all stay as they are.

A test should construct the form and check three things. The grid's right edge should not exceed `ClientSize.Width`, and its bottom should sit at or above the status strip's top. The grid's size should still equal 1200 by 598 − y, meaning no anchor stretch was applied. The two radio buttons' bounds should not intersect, and both should lie inside `groupBox1`'s client area. Resizing the form afterwards should still grow and shrink the grid along with it.